When I use Save As and pick a place that cannot be written, such as a folder that no longer exists, the save fails, but the project still goes by the refused file name. A later File > Save then writes to that bad path again instead of to the file the project really has. For a project that was never saved, a plain Save after the failure does not ask for a file either. A refused Save As should leave the project's file as it was, so that the next Save writes the right file or asks for one.

Today SaveProjectAsCommandProcessor handles a command only when SaveAs is set. It shows the save dialog, assigns the chosen name to command.Project.FileName, and passes the command down the chain with StorageFormat.Json. The later processors write whatever file the project goes by, so the name has to be assigned before they run. Nothing restores it if they throw. A DirectoryNotFoundException from the writer leaves the project renamed to a path that was never written. When SaveAs is not set, the command goes straight to _next, even for a project that has no file name and so no storage format.

The fix has two parts. First, I keep the previous FileName, set the new one, and call _next inside a try. In the catch I put the old name back and rethrow, so the caller still sees the failure and the recent-files entry is still added only on success. I considered assigning the name only after _next succeeds, but the later processors read the file name from the project, so it has to be in place while they run. Restoring it on failure is the least intrusive option. Second, a command with Format == StorageFormat.None must also go through the dialog. A project whose name was restored to null has no format, and a plain Save of it should ask where to go, not fall through to the writer. The test's own comment says the chain has marked the document saved before its file is refused, so the follow-up Save is a plain one rather than a Save As. That is why this case must be caught here. The exact place where that marking happens still needs a look.

Edge cases: a previous name of null for a never-saved project, which must come back as null and not as the refused path. Also a dialog cancel, which throws OperationCanceledException before the name is touched, so there is nothing to restore. The class summary should say that a refused save leaves the project its old file.

The test in ProjectSerializationTests should drive the real SerializationPresenter and SaveProjectAsCommandProcessor. The dialog answers a missing folder first and then a valid name. A terminal processor records every file it is asked to write and fails when the directory is missing. For both a saved project and an unsaved one, the test checks that the second, plain Save writes the original file, or the newly chosen one when there was none, and that the project ends up with that name.